The merit tests cover almost only the happy paths. Nobody checks what the app does when the network drops partway through: signing up, changing the profile photo, opening the documents page, uploading or downloading a document. Nobody checks whether the lists duplicate their rows when a page shows again. Nobody checks that a percentage that isn't a number is saved as nothing, or that the login password never stays on the phone. I want the existing merit jobs extended to pin these behaviours down, so a regression shows up as a failing test and not as a user report.

Today each merit job walks one successful path. Job 17 signs up, refuses a repeated document number and blocks an empty form. Job 18 logs in and out. Job 19 uploads a photo. The entry jobs save, list and show records. Jobs 22 and 23 upload and download documents with the network always on. The user-facing failure messages already appear in the app's flows, such as "Something went wrong", "Error", "No Internet", "Error while Uploading Please Try Again" and "Error while Fatching", but only the last one is asserted anywhere. I want to extend the existing jobs rather than add new ones, because each job already does the setup the failure case needs: logging in, opening the right tile, seeding backend rows.

For the sign-up failure, the timing matters. Registration probably first checks the document number against the backend and then sends the record. If I cut the network before pressing "Register Me", I would only exercise the check. So I press first and switch app.Network off right after, meaning the check has gone out and the registration cannot. Then I expect "Something went wrong" and no leftover popup. This depends on the driver's ordering, which I still need to confirm holds reliably. In the login job I read the local profile row, MeritProfileSql with key 1, through the SQLite dependency, and assert that its password is null. That pins down that the password is not kept on the phone.

For the photo, I rename the picked file to "me #1.png" so that a space and a hash in the path get exercised. Offline, Browse should still echo the path and then show "Error". To prove the old photo is kept, and not just still on screen, I leave the page for ABOUT US, come back and compare Photo(app) with the value captured before. The online upload then continues as before.

Revisiting through ABOUT US is also how I check the lists. If the entries list or the documents list is filled on appearing and not cleared first, returning to MeritAdd or AddDoc would repeat rows. So I assert the exact rows both before and after a round trip. For Job 22 that means the listing is compared after coming back.

The percentage edge cases are an empty field and "8.5.", with a stray dot. Neither parses, so each should save a record with Percentage 0. I loop over both and expect two identical school-only rows from the backend. I also add "8.5." to the save that follows "Error while Fatching", so that an unparseable number doesn't break that path either.

For documents, opening AddDoc offline should say "No Internet". After that, an upload should say "Error while Uploading Please Try Again" and leave the browse button enabled so the user can retry. The existing empty-list assertion and the two uploads then run with the network back on. For downloads, tapping a row offline should say "No Internet", and ListView1 should become enabled again. I wait for that rather than asserting it at once, because the list is probably disabled while the request is in flight. I also update the comments of Jobs 17, 18, 19, 21, 22 and 23 to list the new behaviour each pins down.